When the news screen opens while the backend is unreachable, the news fetch fails and the screen shows its error state. The only way to get the news is to leave and reopen the screen, because the retry button in the error state does not reload anything. Tapping retry once the server is back should fetch the news and the supporter progress in place.

This binder looks up its views in the bind step: the patron button, the news RecyclerView, the version text and others. It attaches click handlers there (the patron button and `llPatreon` share `LlPatreon_Click`) and detaches them in `DoUnbind`, along with the `ViewModel.PropertyChanged` subscription. Nothing here finds or listens to the error view's retry button, so a failed load stays failed. The button's id is `btnRetry`, the same id the login error screen uses. It is probably a shared error layout, so I look it up by `Resource.Id.btnRetry` and keep the field name `btnRetryConnect` to make its role clear in this binder.

I add the field, find the view next to the others, subscribe `BtnRetryConnect_Click` in bind and unsubscribe it in `DoUnbind` so the binder doesn't leak the activity. The handler should ask the view model to load the news again. I still need to check which reload command or method the view model offers, and whether the error state clears itself while the retry runs. Repeated taps during a slow retry also need a look.

A test should open the news screen with the backend down and see no news items. It should then bring the servers back, tap `btnRetry`, and wait for all three news items to appear without leaving the screen.